Handler names in the order view model are inconsistent. Some end in CommandHandler, one is HandleAddPhotoCommand, and others are named differently again, so call sites are hard to follow. The wanted outcome is handler methods named for what they do, with every command wiring and internal caller updated to match and behavior left unchanged.

The private wrappers here, StartOrder, CompleteOrderWhileBusy, LaunchPhone and AddPhoto, forward to StartOrderCommandHandler, CompleteOrderCommandHandler, LaunchPhoneCommandHandler and HandleAddPhotoCommand. I am renaming these to OnStartOrderCommand, CompleteOrder, OpenPhoneCaller and AddCustomerPhotos. The same targets are called from the DelegateCommand setup in the constructor, from the completion flow that sends the driver to take a photo, and from the branch that re-runs completion when _isCompleting is set. All of those callers must change in step, or the build breaks. LaunchMapCommandHandler keeps its name.

This is a pure rename. CompleteOrderWhileBusy still sets _isCompleting before awaiting, and CanCompleteOrder and CanLaunchPhone keep their conditions. Related renames go through the partial class files as well, such as DetailSelectedHandler to TapActionAsync and PopulateOrderDetails to RefreshDetailInfo. The terminal view model has its own separate names. Existing tests only need to confirm that the commands still invoke the same behavior and that the double-tap guard on completion still holds.